The device window's edit mode can't be reached from the UI tests today. The virtual device image carries no device password, and the harness has no way to answer the password dialog that the edit menu item opens. I want tests to enter a password through that dialog and see the result. A wrong password should be refused with the "Неверно введен пароль устройства." message. The right password (1234 for the standard info image) should switch edit mode on and enable saving to the PC.

`DeviceImage.WithInfo` fills in the name, code, serial number, the version registers at 0xF20E/0xF20F and `$INFO_COD_A`. It sets nothing for `$SET_PSWD`, so the app probably has no stored password to compare the typed one against. I'll store 1234 there, split into a high byte (1234 >> 8) and a low byte (1234 & 0xFF), matching how the other values are laid out big-endian. I'll also note the password in the summary comment so test writers know it.

For the window side, `VirtualDevice` already has `Click`, which performs a tool item by field name. I'll add an `EditOn(password)` helper. It installs a `Ui.OnDialog` handler that acts only on `frmPSW`: it fills `maskedTextBox`, sets `DialogResult.OK` and returns false for any other form, so the error message box still goes through the normal path, which probably records it in `Ui.Messages`. The helper then clicks `editToolStripMenuItem`, waits up to 5000 ms for `ParentInfo.onEdits`, clears `OnDialog` so it can't affect later dialogs, and returns whether edit mode came on. A wrong password costs the full wait before returning false, which is acceptable for one case.

The test should pin down three things: the wrong password is refused with the message, the right password afterwards still works, and `saveToToolPCStripMenuItem` becomes enabled.